When this docked form is re-initialized with a different dock area, or disposed, it stays subscribed to the dock area's SubObjectPropChanged event. The form then keeps reacting to a dock area it no longer belongs to, and the dock area keeps the form alive. It should let go of the previous dock area cleanly in both cases.

The initialization method already calls UninstallHooks first, so that re-initializing does not attach hooks twice. It then overwrites dockArea and manager. It does nothing about the SubObjectPropChangeHandler subscription on the old dockArea's SubObjectPropChanged event, which is probably attached elsewhere. Dispose also calls UninstallHooks on both the disposing and finalizer paths but never detaches the handler. So the old dock area's invocation list keeps a reference to this form.

I'll unhook from the current dockArea before reassigning it, guarding against null for the first initialization. In Dispose I'll unhook too, but only when disposing is true. On the finalizer path the dock area may already be finalized, so it shouldn't be touched. A test should re-initialize with a second dock area and check that a property change on the first one no longer reaches this form. It should also check that disposing stops notifications.